The unit list page's pager is out of sync with the grid. On first load the grid shows the first page, but the current-page label shows the last page number and only "previous" is enabled. When a row is selected on a later page, the grid jumps back to page 1, so the wrong unit gets deleted. Typing non-numeric text into the go-to box crashes the page. After a delete, the page number and buttons should match what is shown.

On first load the code sets LabCurrentPage to myPageDataSource.PageCount and enables BtnPre when there is more than one page. The grid itself shows the first page, so the label and buttons describe the last page while the rows come from the first. The fix is to set the label to "1" and enable BtnNext and BtnLast instead. The rebind that builds a PagedDataSource from Session["gridFY"] sets AllowPaging and PageSize but never sets CurrentPageIndex. That is probably why a selection postback on page 2 rebinds page 1, and why "Select$1" ends up on a row from the first page. I'll take the index from LabCurrentPage minus one, because the label is already the page state that the other handlers read.

The go-to handler calls Convert.ToInt32 on GoPage.Text, which throws on text like "x". I'll use int.TryParse and treat a failed parse the same way as an out-of-range number, so the grid stays on the current page. After a successful delete, DataAgain reloads the data, but the page count may shrink and the label could point past the end. Running the BtnFirst pager handler afterwards resets the label, the grid and the button states together.

The existing test has to change order: first load shows label 1 with D7, and BtnPre is disabled. Then Next, Last, Pre and First run in that order, and a "GoPage=x" case stays on the current page. For delete, the test moves to page 2, selects row 1 and checks that D3 is gone. It then checks that the page shows three rows and label 1.